In CachedWindowBuilder, Matches decides whether to copy a mask's window using one shared data flag, and that flag reflects whatever mask was built last, not mask n. A cached mask can then be wrongly treated as empty or non-empty. Each mask's own result should be used, so that matching gives the right answer whatever order masks are visited in.

Right now Matches builds mask n only on its first visit, guarded by Visited[n]. Afterwards it checks the instance field hasData and returns false when it is unset. hasData is set while a mask is being built, so it always describes the most recently built mask. When Matches later hits a cached mask m after some other mask has been built, it reads a stale flag. That can wrongly skip a mask that has content, or copy one that is empty. The doc comment shares the mistake, since it talks about hasData and not mask n.

I'd rather keep per-mask state than reset hasData or rebuild masks, because caching is the whole reason this class exists. So I'll add a bool array sized symNum, allocated in the constructor next to masks. I'll store hasData into slot n when the build finishes, before the image-region marking, and have Matches test that slot. I also need to update the comment. A test should build a mask that has data, then an empty one, then call Matches on the first again and check that it still copies its window into idat and returns true. The reverse order should return false for the empty one.